Several screen test classes (the reports, views and queries tests) each open the same signed-in hotel station in their constructors with a dozen copied setup lines: token directories and language, XSL directory, local database, settings, sign-in and the hotel item. The copies drift and are tedious to keep in step. Each test class should get its station from one shared place in the test helpers.

Today P004_Reports builds the station by hand. It sets _Token's data dir, item 1, eLang_t.Esh, queries, XmlXsl and CSS dirs, and the shipped XSL dir on XslFactory. It opens the database with Shared.LocalDb, puts the token and database into _Settings, calls Shared.SignIn, and adds the "Hotel" item to the token. P021_Views repeats exactly this. P021_Queries repeats it without the XmlXsl, CSS and shipped-XSL settings. I'll move the full sequence into one static helper on Shared. It takes the token, the settings and the directory and returns the CMdb so each constructor can keep its own _mdb. Shared already holds LocalDb, SignIn and RepoDir, so that is the natural home.

The reports constructor keeps two things of its own: setting DocsDir before the call, since the helper doesn't touch it, and creating CDBInterface afterwards. The order matters. Today the interface is made before sign-in, and now it is made after, which is probably harmless. For the queries tests, the helper now also sets the XSL paths. Those are extra and should not change query results, but the tests should still pass unchanged. The existing tests are the check: reports, views and queries should behave exactly as before.